The item synthesis menu has three gaps. A compose that has started cannot be cancelled, so a player who picks the wrong recipe must wait it out or pay gems to finish it. The recipe list's sort and filter buttons do nothing useful. The filter only checks whether the materials are held, not what kind of item the recipe makes. Players should be able to cancel a making slot and get the materials back, order recipes by id or by when they were obtained, and filter by the finished item's kind. The existing play test should cover all of this.

Today ItemSynthesisMenuMain wires only the decision and course buttons of LegacyUIRecipeInformation. The trade types it reacts to are ComposeStart, ComposeGet and ComposeShortening, so a cancel would never reach it. The field's OnRecvComposeCancelEvent is an empty method. The recipe list has no filter or sort callbacks attached. LegacyUISortFilterRecipe is only a static IsSkipFilter helper. It treats each filter type as a UIRecipeListData.DisplayType, so it can only ask whether the materials are held.

For cancel, I want to reuse the confirm flow that making, shortening and taking already go through. I won't add a separate path. The cancel button calls OnDecision with a flag, and the menu remembers in _cancel which kind of confirm it is showing. The field forwards ComposeCancelEvent to the menu. The shared unlock-and-refresh code after a server answer moves into one Answered method, so the cancel answer and the trade answer can't drift apart. The server should hand the bone back. I'll check that by making the same recipe a second time after the cancel. That fails if the material is lost.

For sort and filter, I'm making LegacyUISortFilterRecipe a real popup built on LegacyUISortFilterBase, and the menu owns two of them. While either is active, Update runs only the popup and skips the list, the info panel and the slots. That keeps clicks from reaching the menu behind it. Both popups are destroyed on close, next to _trade. The sort entries are id ascending and descending and obtained time both ways. The filter entries are have-all-materials plus item kinds. Each kind's name is looked up in the item synthesis messages at an offset from the filter type. For the kind check, I could copy the category switch into the recipe filter, but LegacyUISortFilterItem.IsMatch already does it. I'll make that method public and map RecipeFilterType to ItemFilterType by name with Enum.TryParse. That mapping only works if the names match, so RecipeFilterType.Weapon needs a Weapon member in ItemFilterType. I still need to check each one. HaveAllMaterial keeps the old display-type test. A null item can't match any kind, so the recipe is hidden unless have-all-materials is chosen and met.

One edge case is the first filter entry. It starts selected, so the default list looks the same as before. Another is that CreateRecipeSortText and CreateRecipeFilterText run only once per popup, guarded by _createdText, so reopening a popup doesn't add the entries twice.

Other pieces still need to change: the recipe list's sort application, the server's cancel handling, and the RecipeSortType values. Those live elsewhere and need a look.

In the test ItemSynthesisMakesBaitFromABone, the step sequence becomes 制作, 取消, 制作, 缩短时间, 领取. The test records the first slot's text after each step and checks that it goes through 剩余5分钟, empty, 剩余5分钟, 完成, empty. The gem, bag and server-side counts stay as they were, which shows the cancel was free and the bone came back. After that, the test opens 排序 and chooses 默认顺序（反向）, then opens 筛选 and chooses 武器. After each popup it waits until the popup is no longer active, then reads the names from the list's _scrollArea. The sort should give "铁剑 鱼饵" and the filter should give only "铁剑".